The points report crashes with a null reference error while rendering its table headers when the report model has no ordinate provider set. This happens in the local-grid columns of both header sections, and in the standard-deviation headers. The report should still render in that case. The columns should fall back to the project's default ordinate header labels, so users get a readable report instead of an exception. When an ordinate provider is present, its own header text should appear exactly as it does today.

Right now the generated report code writes column headers by reading Model.OrdinateProvider.FirstHeader, SecondHeader and ThirdHeader directly. When useLocalGrid is true, the first header block emits two distance columns from FirstHeader and SecondHeader. The same block further down, at the second table, does the same thing. Between them, the standard-deviation columns combine Resources.PointsReport_StandardDeviation with all three headers. Each of these dereferences OrdinateProvider with no check, so a model whose provider is null throws partway through rendering.

The cause is simply that the model can be built without an ordinate provider, and nothing in the view expects that. The Alrinor.Sprout.Workspace.Project.OrdinateProvider type exposes DefaultFirstHeader, DefaultSecondHeader and DefaultThirdHeader. These are the labels to use when no provider is configured, and reusing them keeps the fallback text in one place instead of hard-coding strings in the report.

I could fix this where the model is built by always assigning some provider. That touches code outside this file, though, and I would need to check every caller that constructs the model. Another option is to null-check once at the top and hold the header strings in locals, but this body is laid out in the template's own linear Write/WriteLiteral style. The smallest change that matches that style is an inline conditional at each Write: use the provider's header when it exists, otherwise the matching Default constant. It repeats the check at each header site, but every site stays self-contained and the output is identical when a provider exists. I use the fully qualified type name because OrdinateProvider is also the property name on Model, and writing just OrdinateProvider.DefaultFirstHeader inside the view would probably resolve to the property rather than the type.

Edge cases are the sites I might miss. I have to catch every header read, which means both useLocalGrid blocks and all three standard-deviation columns, the third of which uses ThirdHeader. If any one is left unchecked, the crash stays. I should also search the rest of the file for other OrdinateProvider uses, such as per-row value formatting or conversions. If the row bodies call methods on the provider, a null provider would still fail there, and that needs a look before I call the report fixed. The abbreviation suffix and &nbsp; separators do not change.

A test should render the report with OrdinateProvider null and useLocalGrid both on and off. It should assert that no exception is thrown and that the header cells contain the default labels followed by the distance abbreviation. A second test with a real provider should confirm that the provider's own FirstHeader, SecondHeader and ThirdHeader still appear, including in the standard-deviation columns.